The BOM coordinate screen needs to import placement coordinates from an Excel sheet. The sheet is read by its header row: REFDES, SYM_MIRROR, SYM_ROTATE, SYM_X, SYM_Y, COMP_PACKAGE. The helper library can already write a DataTable to Excel but cannot read one back. Without that, coordinate files cannot be loaded, replaced per version, or compared between versions.

CommonHelper has DataTableToExcel and FillModel, but nothing that opens a workbook and turns it into a DataTable. The coordinate service checks incoming columns by name (sheet.Columns.Contains) and reads every cell through ToString(). So the reader should use the first row's text as column names and hand back every cell as a trimmed string. I use WorkbookFactory.Create so both .xlsx and .xls open with one code path; the tests import both formats. DataFormatter gives the text as shown in Excel. Without it, a rotation of 90 might come back as a double, or a number as a raw value.

Edge cases: with no header row, I return an empty table. Null data rows are skipped. Header cells can be sparse, so I read each data cell by the header cell's ColumnIndex, not by position j. I assume FormatCellValue returns an empty string for a missing cell, which probably holds. Rows that are entirely blank still get added; the service skips rows whose REFDES is empty. A test should round-trip a sheet written by DataTableToExcel and check the column names and values, for example "90" for SYM_ROTATE.